When an exporter exports a referenced object whose runtime type derives from the requested type, the lookup fails with a cast error instead of using the derived type's own exporter. An exporter that gives no entry is still reported as success. Derived objects should export correctly, and "no entry" should mean nothing is added.

Right now `AttributeDatabaseCSVExporter` passes itself to `exporter.GetCSVEntry`, so exporters resolve other exporters through the database exporter. The service's `GetCSVEntry` finds an exporter by the object's runtime type, then casts it to `AttributeCSVExporterBase<T>`. When T is a base type and the registered exporter is for the derived type, that cast throws. It also returns true even when the exporter hands back null, so `ExportObjects` treats an empty result as a real entry.

I'll have the database exporter build a service that holds the same exporters and pass that service to exporters for lookups. The dictionary only stores the non-generic base, so I register each exporter with `AddExporter` through `dynamic`, which picks the generic overload for its concrete type. In the service, I call `GetCSVEntry` dynamically with the object as its runtime type rather than casting to `AttributeCSVExporterBase<T>`, and return `entry != null`. A missing exporter still throws. Exporter signatures and callers probably need checking against the service type. Tests should cover three things: a derived object requested as its base is exported by its own exporter, a null entry yields false and adds nothing, and a missing exporter still throws.